The Mac-style menu button has two faults. When the mouse leaves, the hover highlight is cleared from a background thread, so a layout or paint pass can see the hovered index change under it. Separators also ignore a custom separator image: their height still comes from the built-in resource. Custom separators should size from their own image.

In the mouse-leave path, HoveIndex is set to -1 on whatever thread runs the check on MacTwoMenuContainer.IsMouseEnter. Only LeaveAnimation is marshalled through this.Invoke. A layout pass on the UI thread can therefore read HoveIndex while it changes. I am moving the reset inside the same Invoke delegate, so the reset and the shrink happen together on the UI thread. Any exception, such as one raised after disposal, is still swallowed. Wrapping only the assignment in its own Invoke would be a second round trip and could let a paint run between the two steps.

For separators, the setter loop assigns the raw _macSeparatorImg field, and the item-added handler takes its height from Resources.分隔符 while taking its width from MacSeparatorImg. I am reading MacSeparatorImg in both places so that icon, width and height all come from one source. That property probably falls back to the default image when no custom one is set, which I still need to confirm. A test should set a separator image whose height differs from the built-in one and check that a separator item ends up with that image's height plus 30.